If I press Play on the Roomba tone panel while the board is disconnected, then connect and press Play again, the Roomba never gets its start sequence and the song does not play. Any press after connecting should work. The Roomba movement panel has the same problem.

Today the tone form calls FormRoombaMovementPanel.Start only when _startedBoard differs from this.EZB. It then sets _startedBoard to this.EZB every time, whether or not the board is connected. If the board is offline at that moment, the start commands probably never reach the Roomba. But the form still records the board as started, so once it connects, later presses skip Start. The same can happen after the link drops and comes back.

The fix is to record the board only when this.EZB.IsConnected is true, and set the field to null otherwise. A disconnected press then leaves the next press to run Start again. A press made after the link drops also clears the field, so Start runs again after reconnecting. I'm not clearing the field from a connection-change handler because this keeps the check where Start is decided. The doc comment on the field needs updating to match. The movement panel's drive method has the same check and needs the same edit. A test should press while disconnected, connect, press again, and expect Start to go out. It should then press while connected and expect no second Start.